Several German comments next to the scan-mode and callback constants in the TalleRa.Functions namespace show garbled characters where umlauts belong. For example, "Primärscan" appears as "Prim√§rscan", and "müssen" as "m√ºssen". This makes the documentation of these constants hard to read and looks broken in editors and code review. The comments should show the intended German words with proper ä and ü characters again, so anyone reading the constant definitions can follow them. Nothing about program behaviour should change.

The constants block holds the scan modes SCANPRIMARY, SCANSECONDARY and READOUTSECONDARY, and the public callback codes DEVICE_FOUND, UPDATE_LOG, PRIM_SCAN_STOPPED, SECOND_SCAN_STOPPED and STEP. Each has a trailing German comment. In several of them, every umlaut has become a two-character sequence: "√§" stands where "ä" belongs, and "√º" where "ü" belongs. The pattern is consistent. It is what you get when UTF-8 bytes are read in a Mac Roman style encoding and then saved again, so the file was probably round-tripped through the wrong encoding at some point.

The fix is to retype those comment texts with the real characters: Primärscan, Sekundärscan, sekundärscan, Gerät, ausgeführte, geändert, primärtscan, müssen. I keep the existing spelling, including "primärtscan", because I only want to undo the encoding damage, not reword anything. Other comments in the block already avoid umlauts, such as "geraeten" and "primaerscan", and I leave them alone. Converting everything to ae/ue would be a matter of taste and would widen the change for no reason.

Only comments change. The constant names, values and visibility stay exactly as they are, so callers that compare against codes like DEVICE_FOUND (100) or STEP (1099) are unaffected and no test is needed for behaviour. What does matter is that the file is saved as UTF-8, and ideally with a BOM or a consistent editor setting, so the same damage does not return. It is probably worth checking the rest of the file for similar sequences as well.